The serial communication class exposes its read methods as ReadDate and ReadStringDate, which reads as "date" rather than "data" and misleads anyone calling them from the protocol code. Callers should be able to use correctly named ReadData and ReadStringData, with behaviour unchanged.

In this protocol file, three places talk to the device through m_Comm. One is the receive loop that calls ReadDate up to 20 times until cancelled, and its comment says each call returns after 0.5 seconds without data. Another is ReadFromDevice's single read after sending CMD_READ. The third is ReadText, which returns ReadStringDate. The misspelling lives in the communication class itself. Once those methods become ReadData and ReadStringData, every call site here has to follow or the build breaks. I also fix the comment so it names the method it describes. I keep the old names out entirely, with no forwarding aliases, because they only add confusion and all the callers are in this project.

Behaviour must not change. ReadData keeps its optional emuType parameter defaulting to 0, so these calls stay parameterless. The loop bounds, the cancel check and the empty-length return in ReadFromDevice stay the same. Other spots in the project may still use the old names and need a search. The "HandShark" comment string passed to SendData is left as it is. A compile is the real test, plus a quick device read through ReadText and ReadFromDevice to confirm the results are the same as before.